The game result screen doesn't list the match standings. When a match ends it should show one row for each entry in the player's rank list. Rows left from an earlier match must not pile up when the screen opens again.

Right now UIGameResult.OnEnable stops the rank coroutine, emits "Battle_Over" and records IsSelf from PlayerModel.Player. It builds no rows, so the result panel never shows the ranking even though PlayerModel.Player.GetRankList() has it. I'll add an itemTemplate field wired in the prefab, an inactive row kept under the list container. On each OnEnable I destroy every sibling under the template's parent except the template, then call ResultItem.Create(itemTemplate, i) once per rank index. I chose clearing and rebuilding over pooling or reusing rows because the panel is re-enabled each match and the list length can change.

One edge case: Destroy is deferred, so old rows stay until the end of the frame. I'm assuming nothing counts children in between, but that still needs a check. A test should open the result twice with different list sizes and confirm the row count matches each time.